Saving the login session to the macOS keychain fails silently today. When `security` refuses the write, for example with "User interaction is not allowed.", the app still behaves as if the save worked. The user is then logged out later with no clue why. A failed save should raise an error that carries the keychain's own message.

`KeychainTokenStore.SaveAsync` runs `security add-generic-password ... -U` through `_ops.RunAsync`, awaits it, and throws the `ProcessResult` away. A non-zero exit therefore looks the same as a success. Callers probably assume the session is stored, and the missing token only shows up on the next load. I'll keep the same command but check `result.Success`. On failure it throws `InvalidOperationException` with a localized prefix followed by `result.CombinedOutput.Trim()`, so the keychain's own reason reaches the user. I prefer throwing here over returning a bool because the `ITokenStore` signature stays the same, and callers that already handle exceptions probably surface it without extra work. `ClearAsync` also ignores its result, but deleting an absent item fails normally, so I'm leaving it alone.

The test scripts `FakeOps` with the exact command string. First it uses `FakeOps.Fail("User interaction is not allowed.")` and asserts that the exception message ends with that text, so the prefix can change freely. Then it switches the same command to `Ok("")` and checks that the save completes without throwing.